In the EFD Contribuições block I, the I010 opening for each establishment is wrong when there is more than one establishment. Every establishment gets an I010, even one with no I100 records. Each I010 also carries the activity indicator of whatever I100 comes first in the store, not its own. Block I should open an I010 only for establishments that have I100 records, each with its own indicator. Otherwise the generated file misreports branch activity.

In RegistroI001.Append, the code takes `_storeContrib.I100Records.FirstOrDefault()` once, before the loop over `_storeContrib.Estabelecimentos`. It then checks that same record for every establishment. So as long as the store holds any I100 at all, the `I100 != null` check passes for every establishment. Each one has its `_cnpj` set from `entidade.Cnpj` and gets an I010, probably with the indicator taken from that one shared record. The cause is that the lookup is never scoped to the establishment. The fix is to move the lookup inside the loop and filter by `c.EntidadeId == entidade.Codigo`. That way both the null check and the indicator come from the establishment's own I100. I'm keeping the FirstOrDefault-per-establishment shape rather than grouping, because the existing code already reads one I100 per I010. Whether the child I100/I200/I300 appends inside the loop also filter by establishment still needs a look.

The test should set up three establishments. The default one, code 1, and a second one each get an I100, with IndicadorOperId 1 and 2. A third gets none. After appending I001, the I010 lines must be exactly `|I010|11222333000181|01||` and `|I010|11222333000262|02||`, in that order. That pins down both the per-establishment indicator and the missing I010 for the branch without I100.